When the name-based IIS site listing fails, for example because IIS cannot be reached, the site lookup throws, or a certificate store read fails while a binding is listed, it only logs the error and appends a blank line to the report file. The caller gets no hint of what went wrong, while ListIISSites puts the error text in the report instead. Both listings should report failures the same way. Separately, the listing and binding-update code opens IIS configuration managers and never releases them. These should be released when each operation ends so repeated jobs don't hold IIS configuration resources.

Today the name-based listing creates a ServerManager inside its try block and looks the site up by name. Its catch block only calls Log.InfoLogMessage, so finalOp stays empty and the StreamWriter after the try appends an empty line. The comment in listBinding even records the difference: a store failure from getCertificateHashFromStore escapes listBinding, and the name-based listing writes nothing useful while ListIISSites replaces the whole report with the error. To close that gap I'll set finalOp in the catch to "IIS server cannot be connected: Error:" plus the exception. The comment describes this as matching ListIISSites, but I should check ListIISSites to confirm its prefix is really the same. Then I'll reword the listBinding comment so it says both listings now replace the report with the error.

None of the three ServerManager instances is disposed: the one in the name-based listing, the one in ListIISSites, and the one in the binding add/replace method. I'll use C# 8 using declarations rather than wrapping each body in a using block, which keeps the changes small. That needs the project's language version to allow them, and I still need to check that. In ListIISSites the variable is currently declared as null outside the try. Moving it into the try means it is disposed when the try ends. That only works if nothing after the try uses serverManager, which I'll confirm. In the binding method the declaration sits at method scope, so disposal happens at method exit. Any CommitChanges and site restart already run before that point, so the order stays correct.

A test should force a failure in the name-based listing, such as a missing site or an unreachable server, and check that the appended line holds the error text instead of being blank. It should also check that a successful listing still writes its normal output.